Many helpers in the shared Utils class act on a single value, such as a Vector3, a Vector2, a Bounds, an int, a float, or lists of points and polygons. Today they can only be called as Utils.Helper(value, …). That makes chained geometry code awkward to read, for example converting to 2D, setting Y, then drawing. These value-centric helpers should also be callable fluently on the value itself, such as pt.To2D() or bounds.DebugDrawBounds(). Every existing static call site must keep compiling and behaving exactly as it does now.

Utils is a static partial class, so its methods are eligible to be extension methods. The helpers in question take their primary subject as the first parameter. DebugDrawCircle and DebugDrawBounds draw around a centre or a bounds. IncMod and DecMod step an int cyclically. DegToRad converts a float. To2D and To3D project between the XZ plane and 2D, with array and List overloads of To3D. ToPolygonPtArray, ToPolygonPtLinkedList and CopyPolygons convert or clone point collections. SetY and the BatchSetY overloads adjust heights. None of the bodies needs to change. Only the way callers reach these methods is clumsy.

I want to add `this` to the first parameter of each of these. Existing static calls like Utils.To2D(pt) and SetY(points[i], y) still resolve as they do now, so nothing breaks. New code can then write pt.To2D().SetY(0). I considered a separate extensions class that forwards to Utils. I rejected it because it duplicates every signature and splits one concept across two places. Marking the methods in place is the least code and keeps the documentation comments where they are. The same treatment is going into other parts of the partial class and related helpers, for example GetMajorAxis, GetTotalBounds, DestroyChildren, CreatePolygons and the UIHelper lookups. This method set should follow that pattern.

I need to be selective. Extending very common types such as int, float and Vector3 adds entries to IntelliSense for every value of that type wherever Utils is in scope. So I only mark methods whose first argument really is the thing being acted on. I leave alone methods where it is just one operand among several, like Ratio or the generic array clone. Overloads need attention too. There is a To2D for Vector3 and, judging by its return of vecs2, probably an array-returning overload next to it that I am not converting. Extension and plain static overloads can coexist, because static-call overload resolution is unaffected. Still, I should check that no ambiguity arises, for instance between BatchSetY on IList<Vector3> and any array overload when called as an extension on a Vector3[].

Becoming an extension method can shift overload resolution in callers. A caller that previously matched an instance method of the same name on the type will still get the instance method, since instance members win. The risk is mainly the reverse: some other static class in scope may already define extensions with these names on these types, such as SetY on Vector3, which would make calls ambiguous. I need to search the project for such clashes. Some neighbouring edits adjust call sites for related reasons, for example an explicit Vector2 cast in a Utils.Angle call, and a local alias and a variable type changed elsewhere. I should rebuild and fix any call site that stops resolving cleanly, rather than assume none exist.

Null handling needs a note. To3D on arrays and lists, and CopyPolygons, already return null for null input. That matters more now, because a call like arr.To3D() on a null array reaches the method instead of throwing at the call site. ToPolygonPtArray, ToPolygonPtLinkedList and BatchSetY do not guard against null, which matches their current static behaviour. I am not changing that here.

For tests, I want compile-level coverage that both forms work and give identical results. Utils.To2D(v) and v.To2D() should agree. Utils.IncMod(n-1, n) and (n-1).IncMod(n) should both return 0, and DecMod(0, n) should return n-1. SetY should not mutate the caller's Vector3, because it is passed by value, while BatchSetY should modify the list in place. The null-returning overloads of To3D and CopyPolygons should return null when invoked as extensions on null references.